In the worker search, the "Alta" yes/no filter (workers active vs. dismissed) is not tied to anything the query returns. The SQL selects p.Activo under its own name, so whether the filter works at all depends on how the search component happens to resolve "Alta". Users need this filter to reliably narrow results to active or inactive workers. The query should expose the active flag under the same name the filter uses, and the code comment should explain that link, not describe the current uncertainty.

The worker search is built as a PGConfigBuscadorSQL over PAC_Persona joined to TRA_Trabajador, with left joins to address, province, the currently valid contract and its job post. The column list ends with p.Observaciones and p.Activo. Each search field is added to CamposBusqueda by column name. Most of those names match a column or alias in the SELECT, for example "Localidad" from d.Ciudad and "Provincia" from prov.Nombre. The PGCampoBusqueda_SiNo field, however, is named "Alta", and nothing in the SELECT carries that name. The existing comment admits this: the filter depends on how the component maps "Alta".

Because the component probably filters over the query's result columns, the fix is to alias p.Activo as Alta in the SELECT. The other aliases in this query use the same pattern, so it fits. I could rename the search field to "Activo" instead, but "Alta" is the term tied to Resources.Buscadores_Alta and its description about workers de alta o de baja. Keeping the field name and aliasing the column keeps the user-facing meaning consistent. Whether the grid also shows the column header as "Alta" rather than "Activo" still needs a look, since the alias changes the result column name. Any code that reads an "Activo" column from this buscador's results would need checking too.

I'll replace the comment with one stating that "Alta" maps to p.Activo through the alias, and that the alias and field name must stay in step. CampoID stays "ID" and the joins are untouched. The only edge case is p.Activo being null. The alias doesn't change how nulls behave, so that depends on the column's definition.

A test should run the search with the Alta filter set to yes and then to no. It should check that only workers with the matching p.Activo value come back, and that the result set contains a column named Alta. It should also confirm that the other filters, such as Localidad or TelefonoMovil, still resolve as before.